The debug dump that logs objects by component type, and lists each object's own components, finds those components in a roundabout way. It scans the object's whole active subtree and then filters. It should read just the object's own components directly. That keeps it simpler and cheaper, and probably lets inactive objects report their components too.

Today a private helper, Own, collects an object's components by calling GetComponentsInChildren with includeInactive false on its transform. It then keeps only the entries whose gameObject is the object itself. Two places use it: the type match in the search loop, and the non-children branch of Shown. This walks every descendant only to throw them away. Because inactive objects are skipped, an inactive object probably yields nothing, so a type match or a "shown" list can silently come out empty.

I will call GetComponents<Component> on the transform in both places and delete Own. This fits the wider cleanup, where duplicated private helpers elsewhere are giving way to shared ones in Globals. The children branch of Shown keeps GetComponentsInChildren(false) and its name prefix. A test should check two things. First, a type match counts only the object's own components, not its children's. Second, Shown without children lists exactly the object's own components, including when the object is inactive.